Across the project, prefab spawning casts the result of Instantiate to GameObject, either with "(GameObject)" or with "as GameObject". These casts add noise, and they hide the typed result that Unity's generic Instantiate already returns. The work is a cleanup: every prefab instantiation should read plainly and keep its typing, and runtime behaviour should stay exactly as it is.

In AcGachaNewMonster, the LWF prefabs in lwf_prefab_list, m_prefabMonsterModel and m_prefabMonsterUnitName are all created with Instantiate and then cast with "(GameObject)". Other classes use the same pattern, sometimes with "as GameObject" instead: AcGameUtility, AcGachaConfirmMonster, AcFriendMenuManager, LcIndexedMonoBehaviourPool and others. When the argument is typed as a GameObject, Unity resolves the call to the generic Instantiate<T>, which already returns a GameObject. So the cast does nothing. The "as" form is worse, because it would quietly turn a wrong type into null. I plan to drop the cast and let inference carry the type. I will not switch to an explicit Instantiate<GameObject>, since that adds its own noise.

The one edge case is an argument typed only as Object. In that case removing the cast would stop the code from compiling. At each call site I need to confirm the field or parameter is declared as GameObject. The null checks that follow, such as "goLwf != null" and "obj == null", still apply and stay as they are. There is no new logic to test. A compile check plus a quick run of the gacha and menu spawning flows should show the same objects being parented and positioned as before.